A few things go wrong when the night begins and ends. The game timer can run against a stale countdown when the night starts. The restart screen throws if the player object is already gone. Asking for an ingredient by name on a random spawn point never spawns anything. I want the timer to start from the configured length and the restart to work with or without a player. Named ingredients such as Flour should actually appear, because spawning them drives the bakery objective.

The start routine calls StartCoroutine(GameTimer()) and only then assigns countdown = gameCountdown. A coroutine runs up to its first yield during the StartCoroutine call, so GameTimer probably reads countdown before it holds the new value. On a fresh start or a restart it may see zero or the leftover value and end or misreport the night. Moving the assignment before the StartCoroutine call fixes this without touching GameTimer. ShowRestart calls FindGameObjectWithTag("Player").GetComponent<Player>() directly. When the player is already destroyed, that find returns null and the coroutine dies before the restart GUI is shown. A null check keeps the kill for the case where the player still exists.

SpawnIngredient compares ingredientName against ingr.tag. The ingredient prefabs all share the tag "Ingredient" and differ only by name (Flour, Eggs, Sugar, Milk, Yeast), so the lowercase default "flour" never matched anything. I'll match on ingr.name and change the default to "Flour". Contains is case-sensitive, so every caller probably needs to pass the capitalised name. Tests should check three things. The timer's first shown value comes from gameCountdown. The Restart screen appears after the player has been removed. SpawnIngredientOnRandomPoint() adds exactly one Flour instance.